When an engine-hosted test's coroutine dies, the host runner just keeps running. This can happen because it threw an exception or because it finished without ever reporting through IntegrationTest. The runner then spins until the frame limit and exits with code 0, so a broken test looks like a pass. The host should notice that the test routine has ended with no result, stop straight away, and print a FAIL line naming the behaviour and the last exception seen. It should then exit with a non-zero code so scripts and CI catch it.

Right now the host calls Start, then Update once a frame until a command says quit, IntegrationTest.HasResult reports a result for the GameObject, or the frame count runs out. Call catches a TargetInvocationException, logs the inner exception and returns null. So when a test coroutine throws, the error is logged, the test's routines drop it, and nothing ever reports. The loop runs to the last frame and the method returns 0. A crash ends up looking the same as a clean run.

The cleanest signal is the behaviour's own private "routines" field. An engine-hosted test runs its test there. I look that field up by reflection once, before the loop. After each Update, and only if the frame has produced no result, I cast it to Dalrovik.Platform.Coroutines.Routines and check whether Count is zero. If it is, the test ended without reporting, and I stop at once instead of waiting out the frames. Plain behaviours without that field are left alone because the lookup returns null.

For the message, I remember the last inner exception in a static field each time Call catches one. The failure text then includes it. If the routine simply finished without reporting, that value is probably null and the text just ends there. I still run OnApplicationQuit and OnDestroy before printing "FAIL <type>: …" and returning 1. This check comes before the HasResult branch, which is fine because the two cases exclude each other. One caveat: the check assumes the routines list is never null. That still needs a look in the test base class. A test should cover a coroutine that throws and one that just returns, and both should exit non-zero. A test that reports normally should be unaffected.